The DimmerController function code does not match how a dimmer controller is written and read back: the writer treats it as a dimmer, but its code stays a separate value. It should carry the dimmer group's code, so a saved file reopens consistently. IR_AmplStuurZone must keep its current value.

Today DimmerController is its own value, 187, and IR_AmplStuurZone is defined as an alias of DimmerController. According to the note I am attaching, IniWriterFunctionSet writes a dimmer controller as a dimmer, and the reader reads it back as DIM. So the code in memory and the code after a save and reload disagree. The fix is to make DimmerController an alias of DIM_GROUP, in the same way EmailService already aliases EMAIL.

Changing that value would silently move IR_AmplStuurZone along with it. I therefore give IR_AmplStuurZone the literal 187 so it keeps its old value.

DIM_GROUP will now have two names, so any switch that lists both DIM_GROUP and DimmerController as separate cases would probably no longer compile. Lookups by name, or ToString on that value, may return either name. Both need a look.

A test should pin two things: DimmerController equals DIM_GROUP, and IR_AmplStuurZone still equals 187.